The Deserialize methods take their JSON text in a parameter named i. That name tells callers, IntelliSense readers and named-argument users nothing. The parameter should be named json, with matching XML doc comments, so the API describes itself and stays consistent across the data classes.

DataModel.Deserialize takes the raw file text as a parameter called i. It rejects anything that does not start with the exact {"Version":1, prefix by throwing ArgumentException with Resources.Error_OpenOldVersion. Otherwise it hands the text to JsonConvert.DeserializeObject and repairs ObjectsNumber and the RT60 method list. The tolerance-definition deserializer uses the same opaque name, and its param doc says i as well. The name is the only problem. I am renaming the parameter to json in each Deserialize and keeping the behaviour byte-for-byte: the same prefix check, the same exception and the same repairs.

A parameter rename does not affect positional callers or the compiled signature. It does affect any caller that passes the argument by name as i:, so I need to search the solution for named-argument uses. I also need to update every param tag so the XML docs do not warn about a stale name. No new test is needed for the logic. The existing tests should still show that non-version-1 text throws and that ObjectsNumber below 1 becomes 1.